The English amount-in-words output is unreliable around compound numbers: the hyphen and spacing between words are decided per word rather than per tens–units pair. A hyphen should appear only between a tens word and its unit ("twenty-five"). Words after a hundreds word should be separated by a single space ("one hundred five").

Today the spacing is split across two overrides. DozensToWords puts a leading space in front of a non-independent tens word. UnitsToWords puts a hyphen in front of any non-independent unit below 10. That hyphen rule cannot tell whether the preceding word was a tens word or a hundreds word, so a unit after "hundred" probably picks up a hyphen. The extra tens space also doubles with the space HundredsToWords already adds. I will drop both and make DozensToWords own the pair. When dozens % 10 is zero I return the base word unchanged. Otherwise I build the round tens through the base, trim it, and append "-", the unit (asked for as independent, so no prefix), and a trailing space. The Russian and Ukrainian converters move to the same shape, but with a space instead of a hyphen.

Teens probably still go through UnitsToWords rather than DozensToWords, but that needs a check. If they do not, 15 would be split wrongly. Tests should pin 20, 25, 105, 115, 125 and 999 and check that there are no double spaces.